The recharge-window test counts the server requests too early. It waits only for the grid to show three boxes, so the window's own VIP request (1021/2) may still be outstanding. That makes the later request count unreliable. The test should start counting only after the window has finished loading.

Right now the test opens WindowRecharge and runs until `recharge.grid.transform.GetChildCount() == 3`. Then it records `game.server.Requests.Count` as a baseline before tapping the second box. The window also sends its own VIP request, 1021/2, on opening, and the grid can fill before that answer arrives. If the answer is late, the baseline is off by however many requests are still pending, and the later comparison is flaky or plainly wrong.

The fix is to also wait for the VIP answer. The visible sign that it has been handled is probably that `recharge.chargeDes` gets its text, so the wait condition should require `chargeDes.text` to be non-empty as well as three grid children. I'd rather wait on that visible state than on a fixed run time, which could be too short. The test must still assert the same thing afterwards: tapping a box adds exactly the expected request on top of a stable baseline. I should check that `RechargeAnswers` really answers 1021/2 and that `chargeDes` starts empty, or the wait either hangs or passes trivially.